The shared logging enumerations have been consolidated: the old severity and source names (the short error level, and the separate import and database sources) are gone or no longer meant to be used. This service-host file still refers to them, so it is out of step with the rest of the service and likely no longer builds. Bring it in line with the consolidated vocabulary so the project compiles and its log entries land under the same level and source categories as the rest of the service. Which entries count as errors, and the message text, must not change.

This part of cXPEServiceHost logs in several places: the permission check that returns False when CanUserEditData fails, the catch that covers looking up the logged-in user's role, the failure path of StartServerAndClasses, the import-event relay XPE_StartupImportLoggedEvent, the log-limiting catch around ApplyMaxLogSizes, the user access count reset, and the certificate and SSL-server paths in StartHTTPSServer. Every error call uses LOG_TYPE.ERR. The import relay tags its output with LOG_SOURCE.IMPORT. The log-limiting and SSL-server catches tag theirs with LOG_SOURCE.DATABASE.

The need comes from the shared Logging enumerations. The sibling partial-class files are moving at the same time: ERR and L_ERROR become ERROR, INFO becomes INFORMATION, L_VERBOSE becomes VERBOSE, General becomes SYSTEM, and XPWebService_Error becomes API. The old names are probably gone from the enum, so this file has to use the new ones or the partial class won't compile. The severity change is a straight rename, ERR to ERROR, and I keep the meaning of each call. Verbose calls already use VERBOSE and SYSTEM and can stay as they are.

Sources take more thought than levels. IMPORT is presumably no longer a member, and the startup import events come from the external data manager, so DATA_MANAGER is the closest match. DATABASE in the two catch blocks is the harder choice. I could map it to some other database-flavoured category, but the one for these server-housekeeping failures is SYSTEM. That is what every neighbouring WriteLog call in this file already uses, and it matches the shape of the consolidated set. A sibling file tags its SSL-server error with API. I'm choosing SYSTEM here to stay consistent within this file, but whether both copies should agree still needs a look. I'm not adding aliases for the old names, because that would keep the retired vocabulary alive and defeat the consolidation.

The import relay is the one place where a level is compared and not just passed along. It defaults lvlImport to VERBOSE and raises it to ERROR only when the incoming lvl equals ERROR. Both the comparison and the assignment have to move together. If I renamed only one side, errors from the import would quietly be demoted to verbose. Nothing else about the relay should change: the null check on startup_import_wld_handler stays, and so does the "Import: " prefix.

Beyond these edits, I should search the whole project for leftover ERR, INFO, L_ERROR, L_VERBOSE, IMPORT, DATABASE, General and XPWebService_Error references. Also any persisted or UI-side mapping of numeric enum values: if stored log rows use the integer value, a reordered enum could mislabel history. That needs checking in the Logging module itself. One sibling file also swaps HelperFunctions.UtcNowForDBInsert for cDb.UtcNowForDBInsert, so I should make sure no such call survives here either.

A build of the service is the first check. Beyond that, a test on XPE_StartupImportLoggedEvent should pin down two things. An ERROR event must reach the handler as ERROR with DATA_MANAGER as its source. Any other level must arrive as VERBOSE. A test that forces ApplyMaxLogSizes to throw should confirm the entry is written at ERROR under SYSTEM with the "Error When Running Log Limiting: " prefix intact. A similar check on the missing-certificate path should confirm it still logs at ERROR and leaves oXPESSLServer as Nothing.